New test classes are coming that cover the levels (timers, arrows, the chain and bridge triggers) and the menus (car models, the vehicle shop, level choices). They need the same helpers the level-progress tests already have. Today the helper that builds the offroad or mountain level menu lives only inside LevelProgressTests. The way of listing which panels are active is a local function inside a single gun test. Both should be usable from any engine test, so the new tests do not copy them and all tests read the same way.

Right now LevelProgressTests has a protected static LevelMenu(bool mountain). It builds a "Controlmanager" object and adds either controlmanager2 or Controlmanager depending on the flag. It then sets Pausepanel to an active panel and loding to an inactive one, and returns the manager as dynamic. Separately, GunArrowsStepThroughTheFourGuns defines a local Shown() that captures its own array, named shown, and joins the names of the active objects with spaces. Neither helper can be reached from another test class. The coming LevelTests and MenuTests need the "which of these are active, in order" check for car models, shop vehicles and panel pairs. Level-menu tests would need LevelMenu too.

I'll move both helpers into the EngineTest base class, next to Panel, and EngineTest will need System.Linq for this. Shown becomes a protected static method that takes a params GameObject[] and keeps the same behaviour: it keeps the given order and joins the activeSelf names with single spaces. Because it takes params, a caller can pass an array or a few objects directly, such as two panels. I'm not making it an instance method or an extension, since Panel is already a static helper there. LevelMenu moves across unchanged. Its callers in LevelProgressTests still compile, because they inherit from EngineTest.

In the gun test I'll rename the local array to panels and call Shown(panels). The expected strings stay the same: "pistol next", "sniper prev" and "rifle prev next". That test run alone is enough to check that the moved helper behaves the same. The new menu tests then lean on it for ordering and wrap-around, for example an empty string would mean nothing is shown.